Two things are wrong. The keybind overlay's tow-hitch row always shows H, even when a vehicle's XML sets a different TowHitchKey, so players see the wrong default. The loot-under-crosshair lookup also picks the wrong block once the world origin is shifted, so F stops opening the container being looked at.

The overlay code calls DrawActionRow through reflection for the tow-hitch row, and it passes KeyCode.H as the shown key. The comment there even admits this is not the configured TowHitchKey. I want the row to show the vehicle's own default, which the player-input patch already reads from the vehicle properties in GetKey. So I make that GetKey internal and pass GetKey(veh). A rebind on top of that default is resolved separately through VehicleKeybinds, so the row probably only needs the XML default. A test should rebind the key to G, check that H no longer hitches and G does, then reset the binding and set the XML TowHitchKey to L. After that the row should show "(def: L)".

The loot raycast turns rh.point into a block with World.worldToBlockPos. Raycast hits come back in Unity space, though, and block positions live in world space. When Origin.position is nonzero, those two are offset from each other. The fix is to add Origin.position before stepping back along the normal. The loot test then runs with a shifted origin, and the crate's tile entity is registered at the matching world position.